The achievement unlock broadcast code has a misspelled local variable, `achiementTitle`, for the localized achievement title. The same kind of typo shows up in a few other places across the mod: a timer colour variable in the chaos arena HUD and the list of mob counts in the encounter runner. Nothing is broken at runtime. But these names are easy to mistype, hard to grep for, and distracting when reading the code. The goal is for these locals to have correctly spelled, descriptive names, with behaviour exactly the same as before.

In the achievement unlock path, the title is resolved through `LocalizationUtils.GetSafe(def.title ?? def.id)` and held in a local called `achiementTitle`. That local is used in several places. It goes into the rarity-coloured chat title, both with and without the `qhover` description wrapper. It goes into the `brinevan:discord-ach-unlocked` template lookup and into the `brinevan:ach-broadcast` fallback. It is substituted for `{1}` in the resolved Discord template. It is also the `Title` of the `DiscordAchievementInfo`. Its sibling is already spelled `achievementDesc`, so the misspelling is plainly a slip rather than a deliberate abbreviation.

I'm doing a pure rename to `achievementTitle` and leaving everything else alone. I considered shortening it to match the nearby `achTitle`. I decided against it because `achTitle` already holds the formatted markup string, and reusing that stem for the raw title would blur the two. `achievementTitle` pairs naturally with `achievementDesc`. The scope is a single local inside one try block, so nothing outside it can reference the name. Every occurrence has to change together, or the compiler will flag the leftover. I'll sweep the block for the old spelling so no use is missed, especially the `Replace("{1}", ...)` call and the initializer.

In the same pass I'm fixing the matching typos elsewhere. `ctrimeColor` in the arena HUD becomes `timeColor`. `clountingMobs` in the encounter runner becomes `mobCounts`, which better describes a list of (entry, count) pairs. None of these touch logic: the cap scaling, rounding and `Math.Max(1, ...)` floors stay as they are. A test for this isn't really about new behaviour. The best check is that the build succeeds, and that an achievement unlock still produces the same chat text and Discord payload title as before.